The class that holds the DPB constant name table is called `hg`. The name says nothing about its contents, so the code that looks up connection parameter names, and the code that reports them in "not supported" errors, is hard to read. The table should sit under a name that says it is the DPB constant name list, and lookup and error behaviour should not change.

The parameter parsing code lower-cases each name and walks ParamID from 1 to 75, comparing it ordinally against `hg.DPBConstantNames[ParamID - 1]`. It sets ID to the 1-based match position, or leaves it 0 when nothing matches. Later, when an ID within 1..75 is found but not supported, the error message is formatted with `hg.DPBConstantNames[ID - 1]`. Otherwise the "unknown" error quotes ParamName. The only problem is the name `hg`. It is unclear what it means, and it hides that this is the DPB name table. I am renaming the class to `DPB` where it is declared and updating both references here. I am also updating the comment that names the table.

I prefer a plain rename to wrapping the table in a helper lookup method. The loop and the bounds are fine as they are. Keeping the change mechanical keeps the risk low. The class is internal, so outside users are not affected, but other files in the assembly may still refer to `hg` and need a look. A compile catches any that remain. A test should check that a known name resolves to the same ID as before, that an unsupported name still produces the "not supported" message with the table entry, and that an unknown name still produces the "unknown" message.